Importing gathered videos and photos from the staging tables into the live site does not work as it should. Items are probably reported as having no category even when a valid one is chosen. New records are filed under the staged category rather than the one actually chosen for the import. Updating an existing photo writes to the staging table instead of the live one, and the update statements can come out malformed. One item without a category also stops the rest of the batch. Imports should file items under the chosen category, update the live records, and report failures item by item.

In ImportTempVideo and ImportTempPhoto, v_piclist starts as an empty string. From how the other importers are being set up, it is the list of valid category ids that a chosen category is checked against. Left empty, the check probably never succeeds, so items end up on the "没选择分类" branch. The news and product importers seed the same kind of list from TypeIdList, which returns the ids of one kind of category as ",id,id,". I will use TypeIdList(0) for video and TypeIdList(5) for photo, matching the kind codes in its summary. If no categories of that kind exist, the list is just ",", so nothing matches. That is correct: there is then nothing to import into.

temp_array starts as Split("aaa", ","), which is a one-element array holding "aaa", not an empty one. On the duplicate branch the code joins it with commas and, if the result is not empty, puts a leading comma in front. That appends ",aaa" to the SET clause, so the update is broken unless something later replaces the array. Starting from an empty array gives an empty join and no stray comma. The product importer has the same problem with its cFields seed, and the news importer resets arr on each item.

The insert statements use the category straight from the staged row: tempRs(2,i) for video and tempRs(1,i) for photo. temp_type is the category the import resolved, and it is what the inbase update stamps back onto the staging row. A positive vtype is meant to override the staged category, so the live record and the staging row can disagree. Both inserts should use temp_type. The photo insert keeps it inside quotes, as the column is written today. On the photo duplicate branch the update targets {pre}tempPhoto with rs(0). That looks like the id of the matching live photo, found by the duplicate check, so the update belongs on {pre}photo. The product importer has the same mistake with {pre}tempProduct and needs the same fix.

ImportTempVideo creates a separate MainClass.MainClass_Fun object and calls db on it to mark the staging row as imported. Every other statement in the method goes through conn. I will point MainClass at conn so that this update uses the same connection as the insert it follows, rather than relying on a separate helper object. Whether other calls in the method use MainClass for something conn does not provide still needs a look before I settle on this.

When an item has no category, the video path calls Fun.die. That ends the whole request. The remaining ids are never processed, and the rs.close that the comment says runs on both branches is skipped. Fun.echo matches the news and product importers: the failure is reported for that item and the loop carries on. The rest of the batch should be unaffected by one bad item.

Tests should cover four cases. An import with a positive vtype stores that category in both the live row and the staging row. A photo whose duplicate check matches must update the {pre}photo row and leave {pre}tempPhoto alone, apart from the inbase stamp. The generated update must have no stray leading field when the extra field list is empty. In a batch where one item lacks a valid category, that item gets a failure line and the following items are still imported.